The tournament button on the main HUD does nothing when tapped, so players cannot reach the tournament at all. There is also no way to check the tournament mission from the HUD once a player has joined. Tapping the tournament button should open the tournament pop-up. One exception: if the player is still in a tournament that has ended while a newer one is open for joining, they should see the result of the old one first. A HUD button for the tournament mission should appear only while that mission exists, and tapping it should show the mission's details.

In `UIManager`, the setup method subscribes click handlers for the VIP offer, artifact purchase and ancient scarab buttons, among others. `tournamentSideButton` is declared as a field but never gets an `OnClick` handler, which is why tapping it does nothing. The periodic visibility method toggles buttons such as `fightBossButton` and `ancientScarabButton` from game state. Nothing there covers a tournament mission, and there is no HUD button for one.

I'll wire `tournamentSideButton` to a handler that picks the pop-up type. If `TournamentManager` reports `HasTournamentRoomId`, `HasTournamentEnded` and `IsTournamentAvailableForJoin` all at once, it shows `TOURNAMENT_CLAIM_OLD`; otherwise it shows `TOURNAMENT`. The routing could instead sit inside `TournamentPopUp`, which would reopen itself as something else. Deciding at the click is simpler, and it keeps the tournament pop-up about the current tournament. Both enum values and their type mappings in `PopUpManager` come in alongside this change.

For the mission, I'll add a `tournamentMissionButton` field that opens `TOURNAMENT_MISSION`. `TournamentMissionPopUp` reads `MissionManager.TournamentMission` without a null check, so the button must be hidden whenever that is null. I'll gate it in the same visibility method as the other HUD buttons, using `SetActiveWithCheck`. The new field probably also needs assigning on the HUD object in the scene. I still need to check whether these buttons' handlers are ever unsubscribed anywhere, so the new subscriptions match the existing ones.

Edge cases: a player in an ended tournament with no new one open, and a player with no room at all, should both reach the normal tournament pop-up. Only the case where all three conditions hold goes to claim-old. Tests should pin down the following:
- Tapping `GameManager/uiManager/tournamentSideButton` opens `PopUpManager/TOURNAMENT` when the server file holds an open tournament.
- With a saved room whose tournament has ended, and a newer tournament open for joining, the same tap opens the claim-old pop-up instead.
- The mission button is inactive without a saved tournament mission.
- With a saved mission such as `tournament_depth`, the button is active, and tapping it shows the pop-up with the progress text set against the target.